The structural-drawing commands have no command-line way to extract the quantity/estimate data. Scripts and LISP routines can only reach it interactively. A "-XKL" command-line form is wanted, matching the existing dashed variants, so quantity takeoff can be automated.

The script command registry in ScriptCmds registers dashed command-line variants such as -MBM, -MBD and -TANG. Each is registered with Reg, taking a name, a Vietnamese description, the command string and a handler. There is nothing for the estimate or quantity data ("DỮ LIỆU KHỐI LƯỢNG"). Adding one more Reg entry, -XKL bound to KcEstimateData, keeps it in the same list and with the same description pattern ("(DÒNG LỆNH)"), so it shows up wherever the others are listed. I am not building a separate dispatch path.

KcEstimateData has to exist and behave non-interactively. It probably gathers entities across the drawing, and that ties in with the LISP side. ssget "X" now collects entities from every Layout, not only ModelSpace. DWGNAME now returns the host file name when DWGNAME is not set in vars. That lets estimate scripts label output by the real drawing. Tests should check that -XKL resolves to KcEstimateData and that no registered name is duplicated.